A fault returned by the server, such as a missing model or a missing data file, is currently treated as a communication failure and surfaces as ServerCommunicationException. It should be reported as a data failure instead. Otherwise callers cannot tell a server that rejected the request from one they could not reach.

IsServiceCommunicationException first checks IsLocalToCentralCommunicationException, which matches FaultExceptions that carry the local-to-central communication marker. It then treats anything that is a CommunicationException, plus ObjectDisposedException, TimeoutException and ServiceActivationException, as a communication problem. FaultException derives from CommunicationException, so every server fault lands in that bucket. That includes a DataStorageModelMissingFault and the "No such model data file" fault from a download, which end up wrapped as ServerCommunicationException. The comment above the first check is also wrong, because it says FaultExceptions are not CommunicationExceptions. I'll correct it.

The fix is to keep the CommunicationException test but exclude FaultException from it. The local-to-central fault check still runs first, so those faults keep returning true. Typed FaultException<T> derives from FaultException, so it is excluded as well. Transport errors such as EndpointNotFoundException still count as communication errors. Tests should pin down three things: a model-missing fault returns false, the local-to-central fault still returns true, and a download fault now throws ServerDataException with the server's message as its inner exception.